The set-categories dialog and the category list panel don't compile against the current framework and object model. They refer to an action client type and an entity-type value by names that no longer exist, and they also carry unused usings. They need to build again so the dialog can be opened, exercised and tested the way the client opens a module.

The dialog's RegisterHandlers registers its select handler through Framework.Action_ClientType.ActionSelectIf. The very next line already uses PELDEBEX.Client.Framework.Actions.ActionClientType.ActionSetIf, so the action enum lives in the Actions namespace under the name ActionClientType. The entity filter compares against EntityType.category, but the object model's members are PascalCase: Contact and Category. So I point the select action at Framework.Actions.ActionClientType and change the filter to EntityType.Category. The sibling list panel has the same lowercase usage in its EntityRelationDB.ListAllIds and CommonDB.GetEntityItem calls, so it gets the same fix. While I'm there I drop the usings nothing needs any more, EntityPanel and Access.Cache, keeping Access.Cache.Shared. I'm not adding an Action_ClientType alias or a lowercase enum member, because that would only hide the naming mismatch.

I'm deliberately not changing behaviour. The cache lookup inside the filter is still not null-checked, and that is out of scope here. The tests need to open the module through ModuleInfoCollection and perform ActionSelectIf with the contact's categories plus the contact itself. They should check that only the category entities are ticked, that OK returns the original categories plus added ones minus removed ones via ActionSetIf, that Cancel closes the dialog, and that the captions follow the language.